The app bootstrap code casts the result of instantiating a prefab to GameObject, even though the generic load already returns that type. This redundant cast adds noise and likely triggers IDE or analyzer warnings. It should be tidied up without changing behaviour.

In DepartementalApp's setup, the menu prefab is fetched with Resources.Load<GameObject>("DepartementalMenu") and passed to Instantiate along with a parent transform. The result is then cast explicitly to GameObject. Because the argument is already typed as GameObject, Instantiate should resolve to the generic overload and return a GameObject. That makes the cast a no-op that only adds clutter and probably draws a redundant-cast warning. I'm dropping the cast and leaving the call itself as it is, rather than switching to a non-generic load, so the stronger typing stays.

The same pattern appears in EvlalinApp and BrirelioApp, and MediaManager has redundant casts around Resources.Load<Font> and a parenthesised ContentNode index. Those get the same cleanup for consistency. Nothing observable should change: the menu is still named, parented under the root object, and its DepartementalMenuManager wiring is untouched. The test here is that the project compiles with no new warnings and the menu still appears with working buttons.